The environment never switches to a new one while the game runs, even long after the build point has moved far enough past the last change mark. The window past that mark is meant to allow an occasional, timed switch so the scenery varies as the player progresses.

Right now `timer2` is declared inside the `!_STOP` branch, so it starts at 0 on every call. It gains only one `GameConst.DeltaTime` per call, so it can never exceed 4. The random gate can't pass either. `Random.Range(1, 4)` with ints excludes the upper bound and returns only 1 to 3, so the `== 4` check is always false. Either fault alone blocks the switch.

I'll move `timer2` to a private field so it builds up across frames while the build point is inside the window. I'll also widen the range to `Random.Range(1, 5)` so 4 can come up, about one call in four. I'm choosing this over comparing against 3 because it keeps the intended "4" check. I still need to look at whether `timer2` is reset after a switch or when the window is left. If it isn't, later switches would skip the wait. A test should show that no switch happens until the timer passes 4, and that one does happen after that once the roll lands on 4.